The start-point indicator drawing in StartPointGUI is hard to read. A vector is created as zero and then immediately overwritten by the raycast hit point. Scratch variables have vague names like temp and tmp_transform_position, which hide that one holds the flattened object position and the other the saved GUI matrix. I want this code tidied so its intent is obvious. The indicator's rotation, scaling and placement must stay exactly as they are now. Nearby dead code in WaveStartPoint should be cleaned up in the same way.

In the OnGUI indicator code I cast a ray and copy hit.point into hitVector3. Today that vector is first built as a new zero vector and then overwritten on the next line, so the first value is never used. Initialising hitVector3 straight from hit.point gives the same result. The comment already notes that hit.point stays the zero vector on a miss, so the miss case is unchanged. I flatten both the hit and the object position to y = 0. The flattened position is called tmp_transform_position, and I rename it v3_position. Every place that reads it has to follow: the Vector3.Angle call and both terms inside Mathf.Atan2. The angle arithmetic itself stays as it is.

Further down, temp holds GUI.matrix so that each draw can restore it. The cursor rotates and scales, and the circle only scales. I rename temp to matrix_gui in all four places: both saves and both restores. The save and restore pairing has to stay intact, or the circle would pick up the cursor's rotation. Since this is renaming and dead-store removal only, there is no new behaviour to design. A check should confirm that the cursor still points toward the hit, with +x giving 90 and +z giving 0. It should also confirm that the circle stays unrotated.

In WaveStartPoint.VisibleActualStartPoint, var_next_path is allocated as a new array and then replaced by SpawnManager.GetNextPath(). It is probably never read afterwards, so I drop both lines. I still need to confirm that GetNextPath has no side effects that this method relies on. Otherwise, dropping the call would change wave behaviour.